The AES decryption routine in the LINE Notify authorize page names its memory and crypto streams msEncrypt and csEncrypt, even though it builds a decryptor. This misleads anyone reading or maintaining the code. The names should describe decryption, with behavior left exactly as it is.

The decrypt path sets AES.IV from byteIV and Base64-decodes SourceStr into inputByteArray. It then writes those bytes through a CryptoStream built from AES.CreateDecryptor() in write mode, flushes the final block, and turns the MemoryStream contents into Data with UTF-8. It works, but the locals are called msEncrypt and csEncrypt, probably carried over from an encrypt routine. Someone skimming could easily think this block encrypts. The fix is a rename to msDecrypt and csDecrypt, applied to every use inside the using blocks: the CryptoStream constructor argument and the Write, FlushFinalBlock and ToArray calls.

I considered deeper cleanup, such as reading Data after the CryptoStream is disposed or pulling out a shared helper. I'm keeping this to names only so behavior cannot change. The names are local to the block, so nothing else needs updating. A round-trip test, encrypting a known string and then decrypting it back to the same text, should still pass unchanged.